Under Mono, UI tests that type a path into the file dialog fail when the dialog's remembered last folder no longer exists, for example after a clone was deleted. The dialog then opens on the Desktop and cannot find the typed path. Tests should behave the same on every machine.

The test environment setup in TestEnv already pins environment variables, such as pointing LAMA_STATUS_URL and LAMA_PORTAL_URL at a closed port, and runs VelopackApp.Build().Run() the way Program.Main does. It does nothing about Mono's file dialog. That dialog starts in the last folder it used, which it keeps in ~/.mono/mwf_config. If that folder is gone, it falls back to the Desktop, and a typed relative path no longer resolves. That makes tests depend on leftover state on the developer's machine.

I could delete or rewrite the config file. But setting the value through Mono's own MWFConfig.SetValue, with "FileDialog", "LastFolder" and Environment.CurrentDirectory, is simpler and touches less. MWFConfig is not public API, so I resolve it with Type.GetType and reflection, passing both public and non-public static binding flags. I use null-conditionals so the call quietly does nothing on .NET on Windows, where the type or method probably does not exist. BindingFlags probably needs a System.Reflection import, which still needs a check. A test should confirm that a dialog opened in a test starts in an existing folder even when the saved folder is missing.